The Sales presentation code's XML doc comments refer to design items by tracker codes like POS-004, POS-005 and POS-007. Those codes mean nothing to a reader without the planning documents. The comments should describe the behaviour they refer to in plain words, so the code explains itself.

The remarks on SalesEntryRouter.Destination say POS-004 decides whether a step may stand first. They also say a returned destination is one the role passed POS-004's filter for, because NavigationGenerator.LandingScreen chooses from the same filter. On SalesMoreActions.Order, the remarks say POS-007 pairs every row with a glyph and POS-005 carried none. In each case the code only stands for a concept: the role filter, or a glyph paired with each row. I will name that concept directly. The "POS-005 carried none" clause describes an earlier state, so I will restate it as the reason for the rule: rows without a glyph read as a column of near-identical lines.

This is documentation only, so behaviour stays the same and there is nothing new for a test to pin down. Other Sales files carry the same codes: SalesStepSurface mentions POS-006 and SalesStep mentions POS-002, which is the container ladder. Those need the same treatment so the codes disappear across the area. After editing, a search for "POS-" in the project should confirm none remain.